The sign-and-encrypt code in the PGP library is hard to read and review because its local variables have meaningless names: `flag`, `info2` through `info4`, `stream` through `stream4`, `generator2` through `generator4`, `key2` and `iD`. Anyone checking the subtle parts has to keep track of what each numbered stream or generator is. These parts include packet ordering, the close order of the compressor and the armor, and when a partly written output file is deleted. I want these locals to have names that say what they hold. Behaviour must stay exactly the same, and the naming should match the neighbouring encryption code.

`SignAndEncryptFilePBE` opens the input, the private key, the public key and the output as `stream` through `stream4`, each backed by a `FileInfo` named `file`, `info2`, `info3` and `info4`. A bool named `flag` is set from `created` in the catch block, and the finally block deletes `info4.FullName` when it is true. The keystore-based overloads use the same pattern with `flag = true`. The core signing routine calls the extracted private key `key2`, the user-id loop variable `iD`, and the subpacket, compressed-data and literal-data generators `generator2`, `generator3` and `generator4`. The two wrapping streams are `stream3` and `stream4`.

The code works, but the names hide its intent. The comments around it make careful ordering claims. The one-pass header must come before the literal packet. The signature is generated only after the literal stream is disposed. `generator3.Close()` has to run before the armor closes. Checking those claims means mapping each number back to a role. In the cleanup path, `flag` hides the fact that it means "delete the output".

I will only rename, and I will not restructure anything. The file-open nesting has to stay exactly as it is, because the comment relies on `Create` running innermost: a failure before that point must leave any existing output file in place. The first method must keep `deleteOutput = created`, and the keystore overloads keep `deleteOutput = true`, because those two assignments are not equivalent. I will call the file infos `privateKeyFile`, `publicKeyFile` and `outputFile`, and the streams `dataIn`, `privateKeyIn`, `publicKeyIn` and `output`. In the signing routine I will use `privateKey`, `userId`, `subpacketGenerator`, `compressedDataGenerator`, `literalDataGenerator`, `packetOut` and `literalOut`. The outer signature generator already reads clearly as `generator`, and `key` is the parameter, so both keep their names. In the keystore overloads I will rename only `flag`. Their `stream3` is a single output stream with nothing to confuse it with, and I want this pass to stay small.

The main risk is a name collision. `privateKey` must not clash with any parameter or field in the signing routine, and `output` must not clash with anything in the PBE method. I need to check each method's parameter list before I pick the new names. Every `deleteOutput` is local to its own method, so using the same name several times is fine. I must also update every use in each method. That includes the argument list of `InternalSignAndEncryptStream`, the `new Stream[] { publicKeyIn }` array, the `using (packetOut)` statement and the encode calls. If I miss one, the build will probably catch it, because the old names will no longer exist.

The sibling encryption code gets the same treatment so the vocabulary stays consistent. The tar-bundling paths get `isTarBundle`, `dataFile`, `tempTarFile` and `tempTarPath`. The verify helpers return `isVerified`. `InternalEncryptFile` names the raw file stream `outputFileStream` and the stream that packets go to `packetOut`, which matches the naming here. The comments that mention old names such as `encFile` and `fileInfo2` need to be updated along with the code.

Behaviour should not change, so the existing tests are the check. A sign-and-encrypt round trip should still decrypt and verify, with and without armor and compression. A forced failure after the output is created should still delete it. A failure while opening an input or key file should still leave an existing output file with the same name untouched. A test that the one-pass, literal and signature packets come out in that order would help confirm the renamed writes still go to the same streams.